The Support section's chat history tab loads real conversations from the backend, but the message rows do not show them properly. The message text stays blank. The user's own messages and support's replies are not told apart, so the avatar, the bubble's "mine" look, the bubble position and the timestamp alignment are all wrong or left at defaults. Each message should show its text. The user's own messages should appear on the right with the user avatar and the "mine" style. Support replies should appear on the left with the support icon. Without this, the history is unreadable.

The message row builder, BuildChatMessageItem, creates a grid with a support avatar, a bubble holding the text, an attachments list and a timestamp, plus a user avatar. Everything depends on two relative bindings. "IsMine" drives both avatars, which are opposites through BoolConverters.Not, and also the bubble's "mine" class, the bubble's horizontal alignment and the timestamp's alignment. "Message" supplies the TextBlock text. The messages the chat history now holds expose Content and IsUser, as the support test reads them through chat.Messages[i].Content and IsUser. So these bindings point at names that probably do not exist on the row's DataContext. The text then comes out empty, and the sender-dependent pieces fall back to whatever a failed binding gives.

I could add IsMine and Message aliases on the message type. But the neighbouring code already binds straight to the backend entity's own names. Conversation rows bind LastMessage, and attachments bind is_image, file_name and data_url. Binding to the entity's real names keeps one vocabulary and avoids a wrapper layer. So I rebind every "IsMine" to "IsUser" and "Message" to "Content". I also rename the builder to BuildMessageItem, so it sits alongside BuildConversationItem on the history side. Whatever sets up the messages ItemsControl's item template has to call the new name. I still need to check that call site, because it is probably in another part of the partial ChatHistoryView.

The avatars must stay mutually exclusive. Both bind to the same IsUser value, one through Not, so exactly one shows for either value. The bubble alignment and the timestamp alignment rely on BoolToHorizontalAlignmentConverter. That converter returns Right only for a boxed true and Left otherwise, so a missing or null value lands on the support side, which is the safer default. The timestamp MultiBinding with DatetimeToReadFormatConverter stays as it is, but I should confirm that its source property names still match the entity too. The attachments ItemsControl inside the bubble now relies on the snake_case attachment fields.

The test should seed a conversation with one user message and one support reply, one of them carrying an attachment, and open the support tab in a real window. It then checks that the message Content and IsUser come through, that the attachment's file name is decoded, and that the reply text "We restarted it" actually appears in a visual TextBlock. That last check is the one that proves the text binding renders, and only one ChatHistoryView should be in the tree. It is also worth checking that the date filter empties the list and then restores it.